Aborting the two-point manual calibration at the buffer-temperature step goes back to the calibration start page, but the device is left in calibration: status and mode are not cleared. The next two-point calibration then cannot start properly. Aborting at this step should end the calibration in the device, the same way aborting at the later step does.

Today the Abort handler of TwoPtManCalSeq3 (button2_Click) only raises OnShowGUI for DTM_PV_MANUAL_CAL. It writes nothing to the device, so calibrationStatus and calibrationMode keep their in-calibration values. The later step, TwoPtManCalSeq4, already ends the calibration on Abort, so this step is the odd one out. I plan to mirror that: put 0 into calibrationMode and calibrationStatus through DTGItems, then run WriteCalModeStatus. I run it through objAlwaysView.StartSequence and not through this page's own sequence path. That way the page's completion handlers, which on Continue move on toward TwoPtCalSeq4, do not treat the end of the write as the cue to go to the next step. The OnShowGUI call and its null check stay as they are. I also need to update the class summary so it says Abort writes mode and status 0.

The test in the calibration tests should walk through the real flow. It opens Calibration, starts the second calibration from startPVCal1, and answers "No" to pHSensTyp on twoPtManualCal_HAC1. It then continues to twoPtManualCal_Seq31 and clicks its Abort. It should assert that only startPVCal1 is shown and that the device's calibrationStatus and calibrationMode are both 0. Finally, clicking btnStartCal2 again should show twoPtManualCal_HAC1, which proves a new calibration really starts.